The test for creating a new coordinate system, NewSystemReplacesTheUserSystemOfItsNameAndKeepsTheOtherUserLines, is hard to follow. Its dialog script sits in a separate static helper that hands back a callback and takes another callback, which exists only so the test can grab the country list when the first dialog opens. To understand what the test does, a reader has to jump between two places and trace delegates passed both ways. The dialog script should sit inside the test and read top to bottom. The test's behaviour and assertions must not change.

Today NewSiteGrid is a static method returning a Func<Form, bool>. It keeps a step counter. On the first CoordinateSystemForm it calls the atStart callback it was given, then posts a click on newButton_Click. After that it fills in the CoordinateSystemParamForm and confirms both dialogs. The test builds its map system and User.csl, declares a countries array, and passes NewSiteGrid to Dialogs.Answer with a lambda that reads the m_CountriesList items into that array. So the helper's only customisation point is a hook that one test uses to capture one value. That is indirection without reuse.

I plan to move the helper's body into the test and pass the delegate straight to Dialogs.Answer. The step counter then becomes a local next to countries. The capture of m_CountriesList can happen directly in the first branch, where atStart was called, because the closure can now write to countries itself. I also keep the helper's summary text as a comment above the Answer call, so the intent of the script ("New ▸ Transverse Mercator 'Site Grid' with central meridian 12, then OK in both dialogs") stays visible. I considered keeping the helper and just dropping the callback parameter, but then the helper could not fill in countries without returning a second value. Inlining is the simpler shape.

Before I delete NewSiteGrid I will search the class for any other caller. It is private to the test class, so the compiler will also complain if I missed one. The order of events must stay the same. The countries snapshot must be taken on the step-0 form before the new button is posted, because what it records is the list as first shown, with the map's unlisted system appended after the user systems. The rest of the delegate's branches and its return values move over unchanged, and so does the trailing false for unrelated forms.

No new test is needed, since this is a restructuring of an existing one. The test keeps doing what it does now. It shows the system form built from User.csl and expects DialogResult.OK. After that come the existing checks that the new "Site Grid" replaces the user line of the same name while the OSTN line and the blank line are kept. If it passes exactly as before, the inlining preserved its behaviour.